The holiday-insert test fakes the existence check by seeding a ready-made count (0, then 1). It never shows that the "Record already exists." answer comes from a real matching holiday row. The test should seed actual holiday settings rows, so the duplicate rule is tested against realistic data.

Right now Get_InsertHoliday_InsertsUnlessTheRuleStands seeds NetQEN_HolidaySettings with a single "Cnt:int" column, first "0" and then "1". The stub hands back whatever number I give it, whatever the query asks for. So the test proves the service reads a count, not that a stored rule blocks a duplicate. The same pattern shows up in the sibling tests, which seed a precomputed "n"/"N" for the columns lookup and a "Cnt" for Rule_Master. Those are moving to real rows too, which suggests the fake probably counts seeded rows itself now. Keeping a fake count column would no longer mean anything.

For the first call I'll seed the table with only a "datemode" header and no rows, so the insert goes through. For the second call I'll seed one row with datemode "SPOTDATE", matching the @DateMode=SPOTDATE the rule sends. That call should then return "Record already exists.". I still need to check whether the fake also filters on columns I don't seed, such as the product id. The assertions stay the same: status 200 and the sent parameters on the first call, and the duplicate message on the second.